The mail detail view code uses cryptic local names that make it hard to follow. In the role-list setup, the scouting report, the search report and the transport mail, variables such as `ri`, `rd`, `aw` and `transParam3` don't say what they hold. In particular, the third element of the transport type array is used as a level in every localized transport message, but nothing in its name says so. Rename these locals so the code reads clearly. Behaviour must stay exactly the same: same calls, same arguments, same order, same clearing of `Award`.

This is purely a readability pass over the mail detail code. In the role-list builders, the callback passed to `ResourceTool.CreatObj` fetches a `RoleItem` component into `ri`. In the hero case it also builds a `RoleData` into `rd` from `info.sid`, `info.stage`, `info.star`, `info.Level` and `info.fight`. It then calls `SetData` and `SetClick`, and the click sends a hero or dragon info request. Two-letter names are tolerable inside a short lambda, but they sit next to `info`, `item` and `o`, and the nesting makes it hard to tell which object is which. I'll rename them to `roleItem` and `roleData`.

The two report views share a pattern. The scouting report pulls `attachment.Value[3]` as an `ErlArray`. The search report reads `m_BattleReportData.Award`. Each stores the result in `aw`, null-checks it, passes it to `InitAwardInfo` along with the view's `AwardScroll` child and transform, and then sets `m_BattleReportData.Award` to null. I'll call the local `awardArray` in both places so the two read the same, which also matches the comments already explaining that index 3 is the award array. The null check, the arguments to `InitAwardInfo` and the clearing of `Award` must stay exactly as they are. Only the identifier changes. There's an existing local named `AwardScroll` with a capital letter in the search report. I'm leaving it alone to keep this change narrow, though it's a candidate for a later cleanup.

The transport mail is where the naming actually hides meaning. `tran_type` is an `ErlArray`. Element 0 becomes `transType`, element 1 stays a string `transParam` (used as a town config id in cases 3 and 5), and element 2 is parsed to an int named `transParam3`. That int goes into the second format slot of every message: `MailData_195`, `_196`, `_197`, `_198` and `_201`. It comes right after the target name or type. In these messages it reads as the target's level, so I'll name it `targetLv`. I considered a more neutral name like `transParamLevel`, but `targetLv` says what the value represents in the message. The other fields are already named after their meaning (`soldierNum`, `cavalryNum`, `archerNum`), so this fits. It's worth a quick look at the lang strings to confirm that the slot really is a level for all five keys. If any key uses it differently, the name would mislead, and I'd pick something more general.

I'm deliberately not renaming `tran_type`, `transParam`, `pos_str` or the two config locals (`town` and `config`). Those are either already descriptive enough or tied to a wider naming scheme that would turn this into a larger churn. I'm also not extracting the repeated `content2`/`content3` assignments into a helper. That would be a structural change and could quietly alter which `TransportMail_*` key each case uses. Case 1 uses `TransportMail_2` for cavalry while the others use `TransportMail_1`, and a shared helper could easily lose that difference.

There are no edge cases beyond avoiding name collisions. Each new name is scoped to its own lambda or method block. The two `awardArray` declarations are in separate methods, and the two `roleItem` declarations are in separate lambdas, so neither shadows an outer variable. I still need to check that no enclosing scope already declares `roleItem`, `roleData`, `awardArray` or `targetLv`, because C# rejects a local that conflicts with one in an enclosing scope.

Since behaviour is unchanged, the right check is regression. Open a scouting report and a search report with awards, and confirm the award list renders and doesn't reappear on reopen. Open a transport mail of each type 1 through 5, and confirm the level, position and counts land in the same places as before. Click role items for both a hero and a dragon, and confirm the info requests still fire.